The invoice timer in Service1 is still called testTimer, and so is its Elapsed handler, testTimer_Elapsed. Together they drive the real production invoice pass. The service also has a mail timer named TimerCorreos, so the two names don't match, and "test" suggests scaffolding when this is the main invoice loop. The comment on the mail handler also describes it as the counterpart of testTimer. The invoice timer and its handler should get names that say what they do and follow the TimerCorreos pattern. Behaviour must stay exactly the same, and the tests that reach these members by name must keep working.

Service1 has two System.Timers.Timer fields. TimerCorreos drives the mail pass. The other one, testTimer, drives the invoice pass. testTimer is set up in the console entry path, where it is enabled, given an Interval of 1000 and hooked to testTimer_Elapsed. It is started again in the reactivation routine after ReactivarTransaccionesProceso. testTimer_Elapsed switches the timer off first. It turns it back on at the end only if nothing was dispatched (the enviado flag). When a job was dispatched, the worker's RunWorkerCompleted handler re-enables it. The name "testTimer" fits none of this. It reads like a leftover. Its mail sibling is named for its job.

I'll rename the field to TimerFacturas and the handler to TimerFacturas_Elapsed, which matches TimerCorreos and TimerCorreos_Elapsed. I'm doing a plain rename because the behaviour is fine. I'm not merging the two timers into a shared helper or parameterising the handlers. The two passes already differ, since the mail pass dispatches only EnviarCFD rows and skips the others. Restructuring them would bring risk into a change that is only about naming. The interval, the enable and disable points, and the hand-off to ProcesoFacturas all stay exactly as they are.

Every reference inside the class has to move together. That covers the field declaration, the console setup (Enabled, Interval and the Elapsed subscription), the Start call in the reactivation path, the Enabled toggles at the top and bottom of the handler, and the re-enable in the worker-completed handler. The XML doc comment on TimerCorreos_Elapsed names testTimer_Elapsed, so that text needs updating or it will point at a handler that no longer exists. The compiler catches any missed code reference in this file, but not the comment.

The test project is the part the compiler won't protect. It uses reflection: GetMethod("testTimer_Elapsed", NonPublic | Instance) appears in the GeneraCFD test and in PasaYEspera, and GetField("testTimer", ...) appears in PasaYEspera. After the rename, those string lookups would return null and fail at run time with a null reference, not a build error. So the same names have to change there too. I should also search the rest of the project, such as config, scripts or logs, for the old identifiers as literal strings.

The existing tests are the right check once their strings are updated. The GeneraCFD test invokes TimerFacturas_Elapsed, waits until the transaction's Estatus becomes "O", and expects a single PDF under C:/temp/pdf. PasaYEspera reads the TimerFacturas field and polls until Enabled is true again. That confirms the re-enable path, through the worker-completed handler or the no-dispatch branch, still runs under the new name. If both pass, the lookups resolve and behaviour is unchanged.